The product sales test checks which products appear, with and without estimates, but never checks that the product list prints through its report or exports to a file. I want both covered, so a broken print dialog or CSV export gets caught.

The test currently opens the form, runs ShowEstimate with and without estimates, and checks by code that product "1003" is missing when estimates are off while "1001" stays. It then closes the form. The navigator "nvgtrMaster1" also has print and export buttons, and nothing exercises them. I'll add coverage in the same test while the form is already loaded with the no-estimate data, so I don't have to repeat the setup.

For printing, I'll hook the frmShowFReport dialog with App.OnDialog. I'll collect the text of every item on the prepared pages, close the dialog, and assert that a known product name, "میز اداری", appears. For export, I'll point ExportFilePath at a temp .csv so the test never touches a real location, then click btnExport. The header line should contain the total sales column title. The line count should be bsMaster's Count plus one for the header, which pins the export to the rows on screen rather than the full dataset.